Error reports sent to the session's error controller still pass bare numbers as the error code: 3 when a listener callback throws, and 8 when a ServiceException occurs while handling a received message. Anyone reading or maintaining these call sites has to know what 3 and 8 mean, and nothing ties them to the codes that error listeners actually check for. I want every such report in the listener, FTP and session code to use the named error codes from the error-listener API, with the same numeric values as today, so the meaning is clear at each call site.

In this listener, every catch block around a callback reports through mSession.ErrorController.OnError with a literal code. Failures in OnUserMessage, OnReconnecting, OnReconnected, the conduit control association and the later handlers all pass 3, and handleInviteMember passes 8 for a ServiceException. The 3 stands for "something unexpected happened in client code" and the 8 for "a problem receiving or processing an incoming message", but the numbers say neither. The same pattern repeats in the FTP file-state update, the video receive, video share, endpoint, incident, create-incident, file share and file download listeners, and in the session's handshake and pool-thread error paths.

The cause is that OnError takes a plain integer. CApiErrorListener is where the codes are meant to be read by error listeners, so I refer to CApiErrorListener.UNKNOWN for the callback failures and CApiErrorListener.RECEIVE_ERROR for the receive-side ServiceExceptions. I considered adding private constants in each listener class, but that creates a second set of names that can drift from the one listeners compare against. Changing OnError to take an enum is a bigger change to a public-facing signature, and it is not needed just to make the call sites readable.

The main risk is changing behaviour by accident. UNKNOWN has to equal 3 and RECEIVE_ERROR has to equal 8, or the reports would be classified differently. I need to check those values before I swap anything. The handleInviteMember DaoException branch reports 6. I do not change it here. Whether a named code exists for 6 still needs a look, and I would rather leave it literal than guess at a name. The messages, the ServiceException wrapping, and the decision to swallow each exception so dispatch continues all stay exactly as they are.

The change covers every file listed above. Several comments in those files still say failures are "reported with level 3". That text stays accurate, but it could be reworded later to refer to the name. It also makes sense to search the rest of the project for other OnError calls with literal codes, so that no 3 or 8 is missed.

A test should make the error controller record its calls, then make a callback such as OnReconnected throw. It should assert that the reported code equals CApiErrorListener.UNKNOWN and also the number 3, so the value stays pinned. A matching test should force a ServiceException in handleInviteMember and expect RECEIVE_ERROR, which is 8. A third case should check that the DaoException path still reports 6.